The server-side user authentication handler is very hard to read and review. The message types it parses and sends, the buffer it writes signed data into, the disconnect reasons it raises and the request fields it reads (user name, service, method, password, key algorithm, key blob, signature) all go by short meaningless names. Anyone checking the public-key or GSS-API signature data, or which disconnect reason a failure uses, has to look up each name elsewhere first. I want these protocol types and members to carry descriptive names across the codebase, with no change in behaviour on the wire.

The handler's bxbgk dispatches on a message type and builds request, info-response, GSS-API token and MIC objects from the reader. ProcessRequest then walks through the password, keyboard-interactive, GSS-API, public-key and "none" cases. Nearly every protocol-level name here is opaque. The message-type enum is airhu, with members like gqcpi and squxj. The buffer is vhwst, with writers called ibhyz, oqtud, dwsho and tjvsw. Disconnect reasons are lelbs.rzfur, khpaw and mpetx. Request fields are rrvqs, zepmf, fdfha, onbma, vwoyd, xjadl, jjwfj and llhfn. Reading the signature reconstruction means guessing which call writes a byte string and which writes a plain string. That is exactly the part that has to be right.

I want to rename the protocol vocabulary itself, not annotate this file. The message-type enum becomes MessageType, and its members get names like UserAuthRequest, UserAuthInfoResponse, UserAuthGssApiMic and UserAuthGssApiExchangeComplete. The buffer becomes SshBuffer, with WriteByteString, WriteByte, WriteString, WriteBoolean and ToArray. The disconnect reasons become DisconnectReason.ByApplication, ProtocolError and ServiceNotAvailable. The message classes become UserAuthRequestMessage, UserAuthFailureMessage, UserAuthSuccessMessage, UserAuthPkOkMessage, UserAuthBannerMessage, UserAuthInfoRequestMessage, UserAuthInfoResponseMessage, GssApiTokenMessage, GssApiMicMessage and GssApiResponseMessage. Using-aliases or comments in this one file would leave every other file with the same problem. The same types appear in the channel and forwarding code, where I can already see the opened-channel constructor and the global-request handling using them. So the renames belong on the types themselves.

I'm deliberately limiting the scope. Session members like spbrg, gmejx, anhow and tcngs stay as they are, and so do the authenticator factory's nimyi, authenticator methods like abhcq, dyzua, sqfvu and abhzb, and result fields like lpzka, klosv and aowdk. Renaming those is a separate pass. Keeping this one to message and buffer types keeps it reviewable.

The main risk is mapping an old member to the wrong new name. The public-key signed data is the session identifier as a byte string, then the byte 50, then user, service and method as strings, then the boolean true, then the algorithm name as a string and the key blob as a byte string. The GSS-API MIC data has the same start but uses the fixed "ssh-connection" service and the method constant evgnu. If WriteString and WriteByteString were swapped, valid client signatures would fail. The disconnect-reason mapping needs the same care: "Not authenticated yet", "Authentication is not possible" and "Too many authentication attempts" must stay ByApplication, "Unsupported service" must stay ServiceNotAvailable, and the unexpected-packet and key-algorithm checks must stay ProtocolError. The rename must not change any enum values.

Everything else changes with this. The request message class gets renamed, including its WriteBody writer and the gssapi-with-mic factory, which becomes CreateGssApiWithMic. The channel class reads SenderChannel, WindowSize and MaxPacketSize from the open and confirmation messages. The forwarding code stores ChannelOpenMessage in its pending-forwards tuples and reads GlobalRequestMessage.RequestName. Probably more places reference these types, including the client-side authentication code, so I'll let the compiler find every remaining use and not rely on search alone.

Tests should show that behaviour is the same. For a fixed session identifier, user, service, algorithm and key blob, the public-key signed data should match known bytes, and the GSS-API MIC data likewise. A request message should survive a write-then-parse round trip for each method, with the password-change flag and the public-key signature flag in the right place. Each failure path should still carry the same disconnect reason as before. The existing authentication tests for password, public key with and without signature, keyboard-interactive and GSS-API should pass unchanged.